The training-plan class LineStream exposes its members under names that say nothing about what they hold. The day count is called SearchProject, the owning athlete's id RebuildFunction, the plan name OrderDrive, the start date NavigateMenuItem, the total of training units RegisterConnection, and the day array OpenDeployment. This makes the planning code in the training model hard to read and easy to get wrong, especially where another type has members with the same names. The members should carry names that say what they mean, and plan behaviour must stay exactly as it is now.

The training model builds and inspects LineStream plans in several places. When it builds the reference plan it sets a seven-day length, the athlete as owner, the fixed name "Gesamter Refernezplan" and the first day of the week as start. It asks mes.SortEmulator for a result and rejects that result if it is null or its unit total is below 100. When it reconciles a week, it compares the plan's unit total with the total the menu setup expects. If the plan's total is greater, it reports the difference and gives up on the week. Elsewhere it locks the units before and from a day offset, and it derives a date range from the plan's length and its day entries. All of this goes through the member names SearchProject, RebuildFunction, OrderDrive, NavigateMenuItem, RegisterConnection, OpenDeployment, ClearRegistry and ConnectIcon. Those names describe none of it.

The real problem is readability, and with it a real risk of mistakes. In the week check, trainingplan.RegisterConnection is compared with menu.RegisterConnection. The two sides look symmetric, yet they are members of different types. Comments also have to explain "SearchProject is added as days", which shows that the names cannot be trusted as they stand.

I rename the LineStream members so they describe their data. The day count becomes TageAnzahl, the owner OwnerID, the name Name, the start date StartDatum, the unit total SummeWE and the day array Tage. The two offset queries become GetEinheitenBefore and GetEinheitenFrom. The German terms fit the backing fields, which already use tageAnzahl and tage, and they fit the existing DialogOptions.SummeWE, which another caller already reads next to the plan's total. A wrapper or an alias layer would leave two sets of names side by side, so I do a straight rename across every caller. The class's own fields, its constructors and members such as JoinDevice and CloseRegistry are renamed in the same pass. Other files that use the plan, like addTrainingPlan and getTrainingPlanFromTo, get updated along with this one.

I have to be careful that only LineStream members change. menu.RegisterConnection and menu.CloseRegistry belong to a different type, so they keep their names even in the lines where the plan's total is now SummeWE. The same goes for mes.SortEmulator and mes.FindTreeNode. The comments that mention the old names get rewritten to use the new ones. Comparisons stay exactly as they are. The reference plan is still rejected when the total is below 100, and the week is still dropped when the plan's total is strictly greater than the menu's, with the same message text that reports the difference. The first locking loop keeps its dayOffset > 0 guard, and the range still adds the day count to the start date and skips null day entries.

There are other callers of LineStream members that still need a look. Anything else that reads these members by their old names has to move over in the same pass, or the build breaks. I also need to check whether any reflection, serialisation or data binding uses the property names as strings.

Tests should pin down that nothing behaves differently. A reference plan whose unit total is 99 yields null, and one with 100 is returned with the athlete as owner and the formatted name. A week whose plan total exceeds the menu's total returns false and reports the difference. With a positive offset, the units both before and from the offset end up neither modifiable nor movable. The derived range ends the plan's day count after its start date.